The supplier details form's product sales and purchase history tabs open their report views under the customer-orders context. They should identify themselves as supplier views, so that each report behaves and filters as a supplier-keyed history instead of inheriting customer-order behaviour.

Today, when the product history tab is entered, frmSupplierDetails lazily creates its view through IViewFactory.CreateProductSalesReportView(0, Views.CustomerOrders). The purchase history tab does the same through CreatePurchasesReportView(0, Views.CustomerOrders). Each view is then keyed to the supplier. For the purchases view this happens via PublicViewModel.SetPrivateKey(Me.SupplierNo). So the private key is the supplier number, but the view is told it lives in a customer-orders context. That is probably copy-paste from the customer form. Whatever the report does differently per view kind is going to be wrong here. The same mismatch exists in frmStock, which passes Views.Window and should pass Views.Product and Views.ProductPurchases.

The fix is to pass the matching Views value, Views.Supplier, at both creation points. I am not adding more key handling in the form. Supplier, Product and ProductPurchases must exist in the Views enum. The view models probably need to branch on them, and that branching still needs a look. The lazy-create-once guard stays as it is, and so does an unsaved supplier having number 0. A test should check that opening both tabs on a supplier creates views with the supplier context and that the rows are filtered by supplier number.